On the Fixed/Direct add-service panel, the Order Ref and Is Submitted values a user types in are not saved with the new vendor service. They should be stored when the service is saved, including via Save and New, so the reference and submitted status are not silently lost.

The panel's binding setup attaches sluProduct, txtQuantity, txtServiceNumber and optOrderType to CurrentService. The txtOrderRef and chkSubmitted controls are never bound, so whatever the user enters there never reaches the VendorService. The fix is to bind them the same way as the other editors: txtOrderRef to ReferenceNumber and chkSubmitted to IsSubmitted, both with BindType.Normal. Using the existing Bind mechanism keeps them in step with whatever re-binding happens when Save and New starts a fresh service. Copying the values by hand at save time would not do that.

VendorService.Validate rejects a submitted service whose OrderNumber is blank. Once IsSubmitted is actually saved, that rule would block submissions made from this panel. The panel captures ReferenceNumber, not OrderNumber, so the rule has to go. A test should add a service through Save and New with a product, an order ref and submitted ticked. It should check that the saved service has ReferenceNumber and IsSubmitted set, and that the panel then shows an empty ref and an unticked box.